Resolving functional locations from a set of points fails when several points share a functional location, or when a point's ancestor chain yields a functional location that was already collected. The method should return each functional location once, with its ancestors, instead of throwing.

Right now, for each point the code walks its ancestor list, picks the first node of type FunctionalLocation, adds a NodeWithAncestors for it, and then calls flIdMap.Add with that id. Dictionary.Add throws on a duplicate key, so a second point under the same functional location breaks the whole call. The surrounding check probably skips points whose FunctionalLocationId is already in flIdMap. But the key written is the resolved functionalLocation.Id, which need not equal point.FunctionalLocationId. That mismatch can let duplicates slip through.

I'll guard the add with ContainsKey, so each functional location appears only once. I'll also switch to indexer assignment and mark both the resolved id and point.FunctionalLocationId, so later points are skipped whichever id they carry. Indexer assignment won't throw if the two ids are the same. A test should cover several points under one functional location, and a point whose FunctionalLocationId differs from its resolved ancestor. Each should give one entry and no exception.